Serial downloads to the device misread replies. After a read timeout, the one-byte read hands back whatever byte the previous read left in the buffer, so stale data looks like a fresh answer. A 128-byte reply that arrives in parts is treated as a failure. Both should be fixed so handshakes are judged on real data.

In this file the single-byte read calls _serialPort.Read into a shared one-byte buffer. On a timeout it logs, raises strCommunicationTimeout, and returns the buffer untouched. A caller comparing that byte against 0x03, 0x4F or 0x4B can therefore match a leftover value. I'll zero buffer[0] in the catch. Returning 0 is simpler than changing the return type or rethrowing, since callers already index [0] directly. 0 never matches those acknowledgement bytes, so a timeout now reads as a non-OK reply. I'm guarding with a null check in case the buffer was never allocated.

The 128-byte block read does one Read and then requires nReadBytes == 128. But Read may return fewer bytes than requested while the rest is still in flight, so I'll loop, advancing the offset until 128 bytes arrive. A timeout still throws to the caller, as the comment says. The same pattern exists in sibling classes and gets the same treatment. Tests should cover a timeout after a successful read yielding 0, and a block delivered in chunks still passing the == 128 check.